When trace data arrives over Ethernet, the final piece, which carries "#" plus the sample count, never gets added to the collected buffer before parsing. That leaves the parsed trace short of its last samples. The full trace, final piece included, should be parsed.

Right now, when an Ethernet piece arrives, I check whether msgIn contains "#" followed by the trimmed SamplesNumber text. If it does, I stop traceTimeout, call parseTraceData on IP_Trace_Buffer and clear the buffer. Only in the else branch does the trimmed piece get appended. So the terminating piece goes straight to the parse step without ever entering the buffer. Whatever data sits in that piece next to the marker is lost, and the marker itself never reaches parseTraceData.

The fix is to always append msgIn.Trim() to IP_Trace_Buffer first, then check for the terminator and parse. I'd rather not special-case appending only part of the final piece. Whether parseTraceData copes with the "#count" text now arriving in its input still needs a look. A test should feed several pieces where the last one holds both data and the marker, then confirm every sample is parsed and the buffer ends up empty.